When a SQL Server reader is cloned, the clone and the original end up sharing their data points. A value the clone reads also shows up in the original, and the reverse happens too. Each cloned reader should keep its own point values, so that starting or reading one instance leaves the other's values unchanged.

Right now Clone builds a new reader and a new _DataPoints list. It then adds the same DataPoint objects to that list, and the comment there says this outright: a value written through either instance shows in both. So when a started clone reads, it updates the original's points as well. A clone that runs separately can't be used in that case. The fix is to have Clone copy each point into a new DataPoint made from f.PointName and f.PointValue. The clone then starts with the same names and current values but owns its own objects. I'll also rewrite the comment so it matches. I should check whether DataPoint carries other state beyond name and value that this constructor would drop; that still needs a look.

The test sets up a Readings table holding 61.5 and initializes the original's points. It then changes the row to 70 and clones. Next it starts the clone, waits on DataRead with a timeout, and stops the clone in a finally block. Last, it asserts that the clone's point 0 is 70 while the original's is still 61.5. That proves a read by the clone does not show in the original.